The XML doc comments on Inventory still carry internal tracking tags ("F-17" on QuantityReserved, "F1-002" on RowVersion) next to the design-doc section references. These tags are noise for anyone reading the model. The comments should cite only the design doc sections.

The summary on QuantityReserved cites doc 5B.14 and also "F-17". The one on RowVersion cites doc 6 §8 rule 6 and also "F1-002". The doc references are what a reader can actually follow. The F-style codes are probably finding or review identifiers that mean nothing to someone opening the entity. I am dropping just those codes. The rest of each sentence stays as it is, including the note that RowVersion is xmin, is never set by code, and is mapped as the concurrency token by the host infrastructure project.

This touches comments only. No properties, types or defaults move, so behaviour and mapping stay the same and no test applies. Other files are being cleaned the same way, and I still need to grep the project for leftover "F-" and "F1-" tags so the sweep is consistent.